The scene's audio setup lacks a music channel, so the level's music and the end-of-level stinger cannot both be routed through it. The stinger should play on top of the music that is still going, rather than cut it off or fail to sound.

Right now the scene builder creates an AudioManager from a list of clips and adds three channels: "Shimmer", "Shine" and "sfx_loop". Nothing is there for music. The level's background track and the closing stinger both want a music route, and with only one source on that route the stinger would probably take over the voice the level music is using. I will add "music" to the same channel list so it is built the same way as the others, as an AudioChannelDef. Then I will raise that channel's maxInstances to 2, so there are two music sources and the stinger can sound over the level's music.

Since "music" is the last item, I can reach it with channels.Last(). That only works while it stays last, so I need to keep it at the end. I will add a comment saying why two instances are needed. The return value still builds objects only for "Shimmer" and "Shine", so music gets no extra GameObjects. The code that plays the music and the stinger on this channel lives elsewhere and still needs a look. A test should check that the manager has a "music" channel with maxInstances equal to 2, and that the music goes on playing when the stinger starts.